The product namespaces still use the old name, Dorleren.Seldelia, but the code is being moved to the Dorleren.Omt name. This settings-menu container and its neighbours must follow so that the code builds and reads consistently under the new name.

This file holds the container for ISettingsMenuField. It sits in Dorleren.Seldelia.Express.UI.DeviceDashboard.DeviceManagement.Utilities.SettingsMenu and imports Dorleren.Seldelia.Express.Properties and Dorleren.Seldelia.Express.Models. The rename is happening across the whole solution. The settings view model, BooleanMenuFieldView, the backup path builder and the cloud backup dialog are all moving to Dorleren.Omt, so any file left behind would fail to resolve those usings. I rename the file's namespace and both of its Dorleren usings, and I keep the rest of the path below the root unchanged. Third-party usings like GalaSoft and DeviceManagement.Fit stay as they are.

This is a mechanical rename. Aliasing or shim namespaces would leave the old name in place, so a straight rename is cleaner. XAML x:Class values and any namespace strings also need updating, such as the ManageDeviceNotifications identifier in the view model. Otherwise the partial classes and notification channels stop matching. A full build and a search for leftover "Seldelia" strings should confirm nothing is missed.